The TCP/IP awareness screens don't agree on which task type they pass to the symbols dispatcher. The ARP screen sends its write as ReadWrite and its reads as ReadOperation. Sibling screens use SpyTable, TCPIP, MemoryDump, USER_APP_TASK and others for the same jobs. Reads and writes should go through consistent, purpose-named task types, so the dispatcher handles every screen the same way and the intent is obvious at each call site.

In the ARP screen, the write path calls SendSymbolsToCommunications with TargetTaskType.TaskType.ReadWrite, the screen's SymbolsGroup and the data bytes. The read path sends pool-stat symbols to "AUX" and everything else to SymbolsGroup, both with TaskType.ReadOperation and null data. The names suggest a mixed read/write task and a generic read, but every other TCP/IP screen picks its own type for the same roles. Because of that, any behaviour the dispatcher keys off the task type probably differs screen by screen for no good reason. My plan is to move the whole family onto a plain Write for writes and Read for reads. For the one counted dump in the sockets screen, ReadWithCounter is the right type. I considered keeping ReadWrite for the write, since it already says "write", but it blurs the split, and the other screens are converging on Write.

In this file the change is only the enum argument. Symbol, receiver, group choice, the counter of 0, the data or null payload, and the trailing flags stay exactly as they are. The "AUX" versus SymbolsGroup branching for the chart pool stats is kept. The dispatcher's handling of the new types still needs a look, to confirm Read and Write behave as the old types did here. A test should check that a write from this screen arrives at the dispatcher as Write with the bytes under SymbolsGroup. It should also check that pool-stat reads arrive as Read under "AUX" and other reads as Read under SymbolsGroup.